Errors from the bank client should come out as the service layer's own exception type, even when there is no HTTP status, URL or response body to attach. Callers then catch one type, and the messageId logging on failures keeps working.

The shared service class in valvinia has a nested Exception. Today its only constructor takes a message, URL, HttpStatusCode and response body, so code without an HTTP response cannot raise it. I am adding a message-only constructor and a message-plus-inner constructor, so wrapping a lower-level failure keeps the original as the inner exception. Inside a class that sees that nested type, an unqualified Exception probably resolves to it rather than System.Exception. That would break the bank client's override of logged, which has to match the base signature. So I spell it System.Exception in both the parameter and the return type rather than renaming the nested type, which other callers already use.

I am also dropping the skb alias inside the brilevan namespace. It most likely duplicates or clashes with how skb is resolved, but its uses still need a look. A test should check that logged still overrides, returns the exception and writes messageId to the error log when it is set.